The font licenses credits screen throws the first time it is shown, because the reset of the view on enable uses the scroll rect and player before they are set up. The screen also resets the wrong axis, so it doesn't reopen scrolled to the top. It should open cleanly at the top every time.

In pcCredits_FontLicensesCanvas, _ScrollRect and _Player are resolved in Start. OnEnable uses _ScrollRect to reset the view and select it in the EventSystem, and its comment says the fields must already be set. They aren't. On the first enable, OnEnable runs before Start, so _ScrollRect is still null unless it was assigned in the inspector. I could null-guard OnEnable, but then the first showing would skip the reset and the selection. The better fix is to move the setup into Awake, which runs before OnEnable on an object that is active. The reset also writes horizontalNormalizedPosition = 0, but this screen is a vertical list of licenses. Putting it back at the top means verticalNormalizedPosition = 1.

One edge case needs a check: whatever Start touched other than these fields must still be ready during Awake. A test should enable the canvas, show it twice, and assert that there are no errors and that verticalNormalizedPosition is 1 after scrolling away and reopening.